The server helper cannot start its transfer manager when COM registration is unavailable, such as under Mono. It should run there too. Also, after a login reply with an empty token, the old token and verify time stay in use, leaving session state out of step with the server.

Right now the transfer manager `taskmgr_` is created by looking up a type from a fixed CLSID with `Type.GetTypeFromCLSID` and then calling `Activator.CreateInstance`. That only works where the COM class is registered, which rules out Mono. The rest of the project is probably moving toward managed code that runs under Mono, so I will construct `LDTransMgr` directly. I still need to confirm that `LDTransMgr` is now a plain managed type with a public parameterless constructor. Keeping the CLSID lookup as a fallback would just keep the COM dependency alive.

In the login handling, `evritra_token` and `lVerifyTime` are only updated when the deserialized token is non-empty. A reply with an empty token therefore leaves the previous values in place. I will assign both fields from the response every time, so they always reflect the latest answer from the server. Callers that check the token probably need a look to make sure they treat an empty token as not logged in. A test should pin down that an empty-token response clears the stored token and updates the verify time.